The external-subject controls no longer compile against the regenerated NSESSS v2 interface. The `ItemsChoiceTypeSubjektExterni` choice values they use have been renamed or dropped. The natural-person editor should build and load subjects again using the current element names, so subjects keep round-tripping.

In this control, the person subject is built with a fixed `ItemsElementName` array of four entries, and the first entry is `ItemsChoiceTypeSubjektExterni.Identifikator`. The loader switches on the same value. When it meets it and the item is a `tIdentifikator`, it takes that item; any other type is skipped and the previous control value stays. In the current enum the generic `Identifikator` choice is probably gone, and the person's identifier is now `IdentifikatorFyzickeOsoby`. So both the construction and the case label have to use that name. The other three entries, `NazevFyzickeOsoby`, `PostovniAdresa` and `ElektronickyKontakt`, already match.

I rename in place rather than remapping through a helper. The organisation editor and the selector control change the same way. The selector treats `IdentifikatorFyzickeOsoby` as the marker for a natural person. That makes this rename more than cosmetic: if the builder emitted a different value, the selector would not recognise the subject it produces.

A test should build a subject through this control, feed it back through `Hodnota`, and check that the identifier survives. It should also check that the selector picks the natural-person option for that subject.